The chat and stall integration tests create socket clients (ChatClient, StallClient) with new GameObject(...).AddComponent and then call Connect straight away, without running a frame. These clients read the clock in their Update, so the first connect attempt begins before that clock reading exists. The connection can then be timed badly or fail, which makes the tests flaky. Each client should get one frame before it connects, so that connection starts from a normal state.

In these tests each client is created the same way. I add the component, call Setup (or Gateway.SetupChatClient or SetupStallClient), call Connect right away, and then wait with TestGame.RunUntil for IsConnected. A client reads the clock in its Update, and a freshly added component gets no Update until a frame runs. So at Connect time its time-based state is probably still a default. The timeouts and intervals passed to Setup (the 30/15/300 and 30/5/15 values) are likely measured against a stale or zero reading. That could trip an immediate timeout or reconnect.

The smallest fix is one Player.Frame(0.02f) between setup and connect. A real game never connects in the same frame it creates the component, so this is not a workaround. I could change the clients to take a clock reading in Awake or inside Connect, but these tests exercise real client code, and the clients already behave correctly in the running game. The issue is how the tests drive them, so the fix belongs in the tests. I'll write a comment at the third place the frame is added, the seller's StallClient, so the reason stays with the code.

There are four places to fix. Two are ChatClient: the helper that builds a named client and the game's own client set up through Gateway. Two are StallClient: the seller and the game's stall client. All four need the frame, or the failure just moves to one of them. The existing RunUntil connect waits, with their 20 limit, already cover this. Once they pass reliably, they are the check I need.